The shop background object built in the scene setup must carry the "allshop" tag so the back button fades it with the rest of the shop. Today the tag is set in an initializer buried inside nested helper calls. It should be applied plainly to the finished shop object.

Right now the shop root is made with `new GameObject ("shop") { tag = "allshop" }` and handed straight into `Place` and then `Picture`. The tag is set on the bare object before either helper has touched it. The comment just above says the back button finds the shop's objects by this tag, so the fade depends on the tag being on the object that comes back from `Picture`. I can't be sure from here that `Place` and `Picture` leave the tag alone, or that setting a tag inside an object initializer behaves well in this build setup. That probably needs a look. Either way, the nested initializer is hard to read and easy to break.

The fix is small. I build the object the same way the other objects here are built, with no initializer, and then set `shop.tag = "allshop"` on the returned `shop`. That way the tag lands on exactly the object the rest of the code uses. Nothing else in the setup changes. The back button is still parented under `shop.transform`, and its `ontouch` highlight under `back.transform`. A test should check that the "shop" object has the "allshop" tag once the scene is built, and that the back button fades it.